The IR16 records written for load cases come out wrong. Each case's IADC should point to where its initial conditions start: one past the earlier cases and all their initial conditions, or 0 when the case has none. Today the values are shifted by one case, computed from the wrong case's count, and zeroed on the wrong case. The ground-acceleration record also takes its six loads and cosines one slot too far along, dropping the first and reading past the last. Downstream analysis then picks up the wrong initial conditions and acceleration loads, so both need to be right.

The block that builds oldir allocates NLoCases + 1 entries and fills them 1-based. oldir[1] is 1. For each j from 2 up to NLoCases it stores 1 plus an Ninits count, and a second loop makes a running sum. The comment already says what the array should hold: a 1-based offset where case j starts after the count of earlier cases plus their initial conditions. The stride for case j, 1-based, should therefore come from the case before it. That is LcaArr[j - 2] in the 0-based LcaArr. The code uses LcaArr[j - 1], which is case j's own count. So every start offset is pushed along by the current case's initial conditions, not the previous case's.

The later loops go over j from 0 to below NLoCases and index oldir straight with that 0-based j. The zeroing loop tests LcaArr[j].Ninits and then clears oldir[j], which is the entry for the previous case. For j = 0 it clears the unused slot 0. Where Ir16B.IADC is set, oldir[j] hands each case the offset that belongs to the case before it, and case 0 gets the empty slot 0. All three spots miss by one in the same way. I'll make them consistent: keep oldir 1-based as the comment describes, and read and write it at j + 1 wherever j is 0-based. Going 0-based throughout would be the other option. But oldir[1] = 1, the loop bounds and the comment all assume 1-based, so shifting the accesses is the smaller change and keeps slot 0 unused. The comment needs a wording fix to say the array is read at j + 1.

The ground-acceleration record has the same kind of slip. The comment admits AccLoad is summed over indexes 0 to 5 above but read at 1 to 6 when the IR16C_REC is built. LI1 to LI6 and IADR1 to IADR6 should take AccLoad[0] to AccLoad[5] and Cosinus[0] to Cosinus[5]. The current reads skip the first direction and reach index 6. If those arrays hold six entries, which the 0 to 5 sum suggests, that last read is probably out of range. I'll move all six field pairs down by one and change the comment to say they are read at 0 to 5, matching the sum.

Edge cases: with NLoCases of 1, the fill loops don't run and oldir[1] stays 1 unless that case has no initial conditions, and then it becomes 0 at index 1, which is what the comment asks for. With NLoCases of 0, the allocation branch is skipped and the loops over j don't run, so the shifted index can't touch oldir. I still need to check that oldir can't be null or too short on that path. A case with zero Ninits still adds 1 to the next case's offset, because the formula is 1 plus Ninits. That matches "count of earlier cases plus their initial conditions".

Nothing outside these loops should need to change. The IADI value stays j + 1. The NC counting and the k test that decides whether IR16C is written stay as they are.

A test should build three or more load cases with different Ninits, one of them zero, in the middle. It should assert that each IADC equals one plus the sum, over all earlier cases, of one plus their Ninits, and is 0 for the case without initial conditions. That pins down both the stride source and the zeroing index. Another test should turn on ground acceleration with six distinct AccLoad and Cosinus values. It should check that LI1/IADR1 through LI6/IADR6 map in order to entries 0 through 5, and that nothing fails when the arrays hold exactly six elements.